The bSDD importer cannot be used the obvious way. If no one subscribes to its progress event, an import throws as soon as it tries to report progress. Calling it twice on the same instance also fails. The downloaded classifications build up across calls and collide, and the guideline from one import keeps being filled by the next. Callers should not need a progress handler. Each import should produce its own fresh guideline, so one importer can be kept and reused. The guideline returned earlier must not be changed by a later import.

Right now `ProcessGuidelineAsync` calls `ProgressChanged.Invoke` with no null check at every step. The comment there even warns that a handler has to be attached first. The importer also holds two pieces of state in readonly fields, the `guideline` and the `bsddClassifications` dictionary, and both are created once per importer. The dictionary uses `Add` keyed by classification namespace URI. A second import with the same instance runs into the keys from the first and throws. Even if it got past that, every import writes into the same guideline object, so the earlier result would be changed after the caller already has it.

I'll switch every `ProgressChanged.Invoke` to `?.Invoke` so progress reporting becomes optional. At the start of `ProcessGuidelineAsync` I'll give `guideline` a new `Guideline` and clear `bsddClassifications`. To allow the reassignment, `guideline` can no longer be readonly. I could instead build a fresh importer inside the public call, or move the state into locals passed down to the `Process*` helpers. But those helpers already take the guideline and dictionary as parameters, and resetting at the top of the method is the smallest change that keeps their signatures.

Both comments need updating. The field summary should say that each import starts over, and the line about `Add` throwing across calls should go. The `Add` can still throw if one domain's list repeats a URI, and I leave that case alone. The new test should build one importer without a handler, import the same domain twice and check three things. The two results are different objects. The second has 3 classifications, 4 properties and 3 mappings. The first still has 3 classifications. I'll also tighten the existing test by checking which property set each property lands in, Glazed under Pset_CurtainWallCommon and Height under Pset_WallCommon.